The typed transaction table in iTransactionDataSet accepts rows with no transaction date, quantity, transaction type, contact or tracked inventory item. These fields are mandatory, so a half-filled transaction only fails later, or slips through as an orphan record. The in-memory table should refuse such rows the moment they are added, like the database does. The other hand-written typed datasets (users, temp picks, check-ins, removals and so on) should enforce their required fields the same way.

Right now the table's initialization creates iTransactionID as a unique primary key. Every other column is created with only a name and a type: iTransactionDate as Date, iTransactionQuantity as Integer, iTransactionTypeID, ContactID and InventoryItemTrackingID as Long, and iTransactionNote as String. A DataColumn allows DBNull by default, so a new row can be added to the table while those value-typed fields are still null. The gap only shows up much later, when the row is sent to the database or when code reads a typed property that expects a value.

My plan is to set AllowDBNull to False on the five required columns. I also set DefaultValue to DBNull.Value so no default such as 0 or an empty date quietly meets the constraint. The caller then has to supply a real value, or adding the row throws. iTransactionNote stays nullable because a note is optional. I could instead validate in each form that builds a transaction, but that check would have to be repeated for every caller, while the column constraint applies everywhere. The same pattern goes into the other typed datasets for their foreign keys, quantities, dates and flags. Any code that adds a row first and fills it in afterwards will now fail, so those callers need checking. A test should show that adding a row missing any one of the five fields raises a NoNullAllowedException, that a row with all five set and a null note is accepted, and that a new row starts with DBNull in the required columns.